The amusement event notice from the server can be read but not written. Its decoder handles the merry-go-round, extra-exp, push-swing and undersea-boat events, but nothing can turn a notice back into bytes. That blocks tests and tooling that need to build these messages, or round-trip them, from the client side. The notice should encode to the same layout it decodes from. The event checks should also use the shared common amusement event enum that the neighbouring amusement messages are moving to.

Today doDecode reads the event ID byte, compares it against AmusementEventType values, and picks the matching param class for MerryGoRound, ExExperience, PushSwing or UnderseaBoat. It decodes that param and stores it in m_Param. The message has no doEncode, so it only works in one direction. The related amusement files are switching to PrideLor.Client.Common.AmusementEvent, so I'll point these comparisons at that enum. ExExperience becomes ExtraExp, and the rest keep their names.

For encoding I write the event ID byte, then the param. I could copy the decoder's if/else chain, but the param base class is gaining Create(eventID) and ForEvent(eventID, param). Those keep the ID-to-class mapping in one place. ForEvent returns the stored param when its type matches what the ID names. Otherwise it returns a fresh default param, or null for an unknown ID. In the null case I emit only the ID byte. That matches decode, which reads nothing further for an ID it doesn't recognise.

The edge cases come from that fallback. If m_Param is null or the wrong type, encode falls back to a fresh default param, so the encoded bytes still match the layout a decoder expects for that ID. Each param class needs a DoEncode that mirrors its DoDecode field order. Tests should round-trip each of the four event kinds through doEncode and doDecode and compare the ID and fields. They should also cover a mismatched param, and check that an unknown ID produces exactly one byte.